The axis component's property getters and setters pass bare numeric property ids to the driver's get and set calls: 301, 302 through 310, 333 and 551 here, and others elsewhere. Nobody can tell from the call which property it reads or writes. A wrong number would still compile and quietly read the wrong setting. I want every such call to name its property by the driver's own identifier, such as the axis function map, the pulses-per-unit setting or the maximum velocity. Behaviour must stay exactly the same: the same ids reach the driver, with the same buffer sizes and result handling.

Right now each property accessor calls Advantech.Motion.Motion.mAcm_GetProperty or mAcm_SetProperty with a literal id. The function-map getter passes 301u, PPU passes 551u on both get and set, the FT max velocity, acceleration, deceleration and jerk getters pass 302u to 305u, and the pulse-in, pulse-in-mode, pulse-out, pulse-out-mode and alarm maps pass 306u to 310u. The IN1 map passes 333u. Each call pairs the id with a buffer size: 4 for the UInt32 maps and 8 for the doubles. Which field goes with which number is only known by reading the surrounding accessor.

The problem is readability and risk, not behaviour. A transposed digit such as 307 for 308 would still compile and would fill the field with another property's value. The getters ignore the driver's return code, so nothing would surface the mistake. The same pattern recurs in other files, with 736, 721, 722, 555, 0x22c, 0x191, 334, 336 and 337, some of them written in hex. That makes cross-checking against the driver's documentation harder still.

I plan to use the driver wrapper's named property ids, PropertyID.FT_AxFunctionMap, CFG_AxPPU, FT_AxMaxVel and so on, cast to uint because the call takes a uint id. The obvious alternative is a set of private constants in this class next to the accessors. That would just copy the numbers into a second place, and each file that talks to the driver would need its own copy. Taking the names from the driver's own definitions keeps one source of truth. Some names are not a straight rename of the field. Alarm maps to FT_AxAlmMap and PPU to CFG_AxPPU, so I have to match each name carefully to the field it fills.

The main edge case is value equality. The cast must produce exactly the number that was there before, 301 for the function map, 551 for PPU, 310 for the alarm map, 333 for IN1 and so on. If the enum in the referenced driver version numbered anything differently, the behaviour would change silently. That needs a look against the enum before and after. I will not touch the sizes, the ignored return codes in the getters, or the PPU setter's rule that the design value changes only when the result is 0 or no handle is open. Only the id argument changes.

Beyond this file, the same substitution belongs in the other component files that still pass literals: the servo-on logic and jog assign properties, CFG max decel and jerk, PAR velocity low, and the FT IN2, IN4 and IN5 maps. Further accessors elsewhere probably do the same and should be searched for. Some nearby comments cite ids by number, such as "Property id 736". I will leave them as they are but check that they still agree with the names used.

A test should pin the mapping itself. It should assert that each named id casts to the number the accessor used before, covering 301 through 310, 333 and 551 in this file, so that a future driver update that renumbers anything fails loudly. Without hardware the accessors cannot hit the driver. The test can at least confirm that, with no handle, the getters still return the cached field values and the setters still update the design value as before.